Moving or combining a table's sale onto another table ignores table locks. If another terminal holds a lock on either table, the operation still goes ahead when it should be refused with a "Table is locked by …" error naming the holder. It should be refused whether or not the table currently has any stored sale data. Separately, clearing all sales and temporary tables can run at the same time as other table-sale operations, which risks inconsistent in-memory and stored state. Both need fixing so that locks are actually honoured and a full clear is serialised with other table-sale work.

The two operations that transfer sales between tables, a swap and one that concatenates sales (parking an empty sale for a side that has none), decide whether to throw TableLockedExceptionX by reading fromTable?.Locked and toTable?.Locked on entries taken from _tableData. The existing comment says why this fails. Locked and LockedBy are only filled in on the copies GetTableData hands out, not on the stored entries. So the checks depend on whatever happens to be written to stored entries, and in practice they probably never fire. There is a second gap: when a table has no entry in _tableData, the null-conditional makes the check false, so a locked but empty table is never protected.

The source of truth for locks is _locks, keyed by table id, with the holder as its value. I'll check _locks.TryGetValue for both fromTableId and toTableId and use the value in the message, keeping the "Table is locked by " text. I could instead write Locked and LockedBy into the stored entries whenever a lock changes. That duplicates state that can drift, and it still misses tables with no entry. Reading _locks directly covers both cases. I'll reword the comment so it says the checks read the lock list. I still need to confirm that _locks is guarded by the same synchronisation these methods already hold, since a lock could otherwise change between the check and the swap.

The clear-all method currently empties _tableData and _tempTables and deletes both settings keys with no lock at all. I'll wrap that body in lock (_tableSalesSync) so it cannot interleave with the sale-moving operations. Its comment already says locks and the temp table index are kept, and that stays as it is. Tests should lock one table and then attempt each operation in both directions, including against a table with no sale data. Each attempt should throw with the holder's name, and neither table's data should change.